Resetting a user's rights in the manage UI controller means the controller opens its own database executor from the write config, starts a transaction, and passes that executor into every business-layer call. That couples the UI layer to the data-access classes. The delete of existing rights and the grant of each new right must still commit together as one unit, without the controller handling connections.

Right now the action builds a DbExecutor from CoreConfig.GetDbWriteConfig() inside a using block. It calls BeginTransaction and hands that db to DmsUserRightsBLL().Delete and to AuthorizeUser for each right in list, then calls Commit. This is why the controller imports Dradatec.Datasource.Config and Util.Database. I want the same atomic behaviour through an ambient write scope. I start it with DbWriteScope.Begin(), call the BLL methods without a db argument, and end it with DbWriteScope.Commit(). That lets those imports go; the controller picks up Util.Mapping instead. I note the intent in a comment: the delete and the grants commit in one transaction.

The catch is the failure path. The using block used to dispose the executor, which probably rolled back an uncommitted transaction. With the scope, I need to check what happens if AuthorizeUser throws before Commit. I have to make sure the scope gets rolled back or cleared and does not leak to the next request on the thread. The BLL overloads without a db argument must also join the ambient scope and not open their own connection, which still needs a look. A test should check that a failure partway through leaves the user's old rights intact.